The school tests are getting hard to read because two pieces of boilerplate keep being repeated. Every check that a point lies inside or on a box centred on zero spells out a nested max of three absolute values. Every test that needs an obstacle builds a tagged sphere with a collider by hand, in four lines. This is refactoring only, and it is wanted so that the tests state what they check instead of how to compute it. The assertions must keep exactly their current meaning and tolerances, and no test behaviour should change.

Several SchoolTests methods assert that a vector stays inside a box centred on zero. They do this by writing Math.Max(Math.Abs(v.x), Math.Max(Math.Abs(v.y), Math.Abs(v.z))) inline and comparing the result with a bound. The bound is 12.5f for range offsets and for the target position, and 15f for the members' targetOffset. The shell check uses the same expression with Assert.Equal to 12.5f at precision 3. Separately, two tests make an obstacle by creating a GameObject named "Rock", tagging it "Obstacle", placing it, and adding a SphereCollider with a given radius.

The expression does one thing: it gives the largest absolute coordinate, which is how far out of a zero-centred box a point lies. Written inline it hides that meaning. In the Assert.All lambda it is especially noisy because it sits next to a magnitude > 0 check. I'll pull it into a private static helper in the test class called Largest(Vector3). Every call site keeps its exact comparison: <= 12.5f, <= 15f, or Equal to 12.5f at 3 digits. The helper has to be a pure rewrite of the same Max/Abs nesting so the values are bit-identical, and I must not switch to something like a component-wise max that might round differently. I'm keeping it in the test class rather than on Scene because so far only these assertions use it.

The rock construction is different. It is scene setup rather than an assertion, and the Scene static class already holds helpers like School and AddFish. So the obstacle builder belongs there as Scene.Rock(position, radius), returning the GameObject. It must keep the name "Rock", the "Obstacle" tag, the position and the SphereCollider radius, so whatever detects obstacles by tag still finds it. One test keeps its rock variable, so the call assigns the return value there. The other test never uses its variable, so it can just call Scene.Rock and ignore the result.

Edge cases are few. Largest works on negative coordinates through Abs, and on the shell test, where one coordinate sits exactly at ±12.5, the result is the same as before. Declaring rock as a local that is never used only produced noise, so dropping that variable in the second test changes nothing.

Alongside this, the member code repeats a similar pattern: state == MemberState.Alert || state == MemberState.GroupAlert appears in Fleeing, in SetSpeed and in the state check after TestCollision. That is being folded into a private static IsAlert(MemberState) so the three places agree. It is a separate tidy-up with the same spirit, and since it is behaviour-preserving the existing tests cover it.

No new test is needed. The point is that every existing SchoolTests case still passes unchanged, with the same bounds and precision. That shows both the helpers and the IsAlert extraction preserve behaviour. If anything, I'll confirm the rock-based tests still see the obstacle through TestCollision, since they depend on the tag and collider radius being set exactly as before.